The daily event test checks the manager: after the last level is won, the event counts as complete and the rewards are Energy then Gems. Nothing yet covers what the player sees at that point. The test should also walk the end of the event through its popups: confirming the completion popup leads to the rewards, the rewards show the right amounts, and claiming them adds the gems to the player's balance.

Today the test stops once it asserts `IsDailyEventCompleted` and the reward types. A broken button link, a reward popup that never opens, or a claim that never credits the user would all pass. I want to extend the same test rather than write a new one. The manager is already in its completed state there, so the UI flow can run right after without extra setup. I create the `DailyEventCompletePopup` through `UIManager.Instance.CreateNewUIElement` with `UIElementType.DailyEventCompletePopup`, initialize it with a `LevelData` for level 5, and run one `EngineHost.Frame()` so it is set up before I click. Then I use the `Click` helper on `_okButton`.

The test should pin down four things. The complete popup is destroyed after the click, which I check with Unity's overloaded null comparison. `GetUiElement<DailyEventRewardsPopup>` returns the rewards popup. Its `_rewardLabel` labels read "+20" and "5" in order. Clicking `_claimButton` raises `UserStorage.Instance.Gems.TotalValue` by 20, measured against a snapshot taken just before the click so earlier gem changes don't matter. The test file needs the GUI, GUI.Managers and DailyEvent popup namespaces.